In the test harness, the UI thread's synchronization context that counts the add-in's outstanding BackgroundWorkers does not stay installed. Once later code on that thread creates another Control, Mono's own context takes its place, workers go uncounted, and tests can move on before workers end. The counting context must stay in place for the thread's whole life.

The test UI thread creates a Control, calls CreateControl, then installs Workers, a SynchronizationContext wrapping the current one so it can count BackgroundWorkers that have not ended, before signalling ready and running Application.Run. The trouble is that WinForms on Mono installs a fresh WindowsFormsSynchronizationContext whenever a new Control is constructed while AutoInstall is on. Any Control created later on that thread, by the add-in or a test, quietly replaces Workers, so workers started afterwards are never counted and the harness can't tell when they are all done.

I could reinstall Workers after each Control is created, but the points where that happens are spread out and easy to miss. The simpler fix is to set WindowsFormsSynchronizationContext.AutoInstall to false right after installing Workers, and before ready.Set, so no later Control can displace it. AutoInstall is probably thread-static, so I set it on the UI thread itself. I'm also extending the Workers doc comment to explain why. A test should create a Control on the UI thread and check that SynchronizationContext.Current is still the Workers instance.